The navigation bar's bands, trees and folder lists have names that do not match what they hold. The band called "Contacts" gets every folder that passes the "All" filter. "Drafts" gets ipf.note mail folders, "Sent" gets contact folders, "Trash" gets task folders and "Journal" gets calendar folders. This makes the band-switching and tree-population code hard to follow, and it invites wiring mistakes. Each band, its tree and its folder list should be named for the content it actually shows. Which tree each band displays, and the caption keys, should stay exactly as they are.

Right now, when the active band changes, the handler compares `_EVEN.NewActiveBand` against each band field and sets `ActiveBandKey` to a localized string by id (39692, 4330, 4446, 4228, 4272, 4466). Later, an if/else chain on `ActiveBandKey` picks `_SO.treeView` and `_SO.FolderList` for the search options. The pairings are consistent: the key 39692 band uses `ContactsTree` and `ContactsFolderList`, 4330 uses Drafts, 4446 Sent, 4228 Journal, 4272 Trash and 4466 About. Anything else falls back to the main folder tree. There is also an empty handler, `NoOpHandlerB`, whose name says nothing about what it is attached to.

The trouble is in the naming, not the routing. The tree-population code decides what lands in each list by container class. Everything accepted by the "All" filter goes into `ContactsFolderList`. "ipf.note" folders go into `DraftsFolderList`, "contact" into `SentFolderList`, "tasks" into `TrashFolderList` and "calendar" into `JournalFolderList`. So every name except About describes something other than its contents, and a reader has to trace the filters to learn what a band shows. About's list is filled by code I still need to look at. It is probably appointment-related, and I will confirm that before naming it Appointments.

I will rename rather than re-route. Another option is to move content so it fits the existing names, for example putting contact folders into the Contacts list. That would change what users see under each caption, and it would break the pairing with the localized string ids. Those ids are what the captions and `ActiveBandKey` depend on, so they stay untouched. I will rename each band, tree and list as a unit: Contacts becomes Other, Drafts becomes Mail, Sent becomes Contacts, Journal becomes Calendar, Trash becomes Tasks, and About becomes Appointments. Because "Contacts" moves to a different band, I have to rename in a careful order. Otherwise the old `ContactsTree` and the new one collide, and the key 4446 band ends up pointing at the wrong tree. `NoOpHandlerB` stays empty, but I am renaming it `MailBandClicked` so the name shows which band it serves.

This reaches well beyond this file. The field declarations need the new names. The designer code that creates the bands and trees, suspends their layout and adds them to the navigation bar needs them too. I will probably also have to update where the designer attaches `NoOpHandlerB`, since a stale event reference would stop the build. The population code's `Add` calls and its comments must use the new list names. Any other place that references the old identifiers, such as clear or reset logic, still needs a search. I am leaving the ordering of the else-if chains and the default branch alone.

A test should pin down that behaviour is unchanged. For each band, activating it should set `ActiveBandKey` to the same string id as before. The search options should then get the tree and folder list that the matching population branch fills. For example, an ipf.note folder should appear in the list chosen for key 4330, and a contact folder in the list chosen for key 4446. An unknown key should still fall back to the main folder tree. A build check that the renamed handler is still wired would catch a broken designer reference.